Moving cannons and shields between ships during the captain-points phase leaves the board's bookkeeping out of step. Re-dropping a cannon or shield can enter it twice in the placed lists. A rejected drop, or a cancelled enemy-ship selection, can add a cannon to the player's pool twice or leave it still pointing at a ship. A drop onto a matched ship can also cut the handler short. The lists and each cannon's attacker must always match what the board shows, because battle resolution and counters depend on them.

When a cannon is dropped on a ship, the handler calls CheckCannonPlacementOnShip. On CanNotPlace it removes the cannon from placedCannons and adds it to playerCannons without checking anything. A cannon that was never placed therefore gets a second entry in playerCannons. Its data.battleAttacker is also left as it was. On success, placedCannons.Add runs every time, so moving an already placed cannon to another ship adds a duplicate. The shield path is the same: CanPlace and AlreadyPlaced both reach placedShields.Add. When enemy-ship selection is cancelled, the cannon goes back to playerCannons but still keeps its battleAttacker.

I use the bool that List.Remove returns. A cannon goes back to playerCannons, and has battleAttacker cleared, only if it really was in placedCannons. Before adding to placedCannons or placedShields I check Contains. I could dedupe the lists later or switch to a HashSet, but both would touch every caller that uses the lists' order or indexing, so local guards are smaller. On cancel, I set battleAttacker to null next to moving the cannon back. That keeps the rule that a cannon in playerCannons has no attacker.

In the ship lookup, a match hits a return inside the nested loop. That exits the whole method and skips the code after the loops. Changing it to break runs that code, but break only leaves the inner loop. If the outer loop keeps going, a later match could overwrite shipOnCube, so that needs a look. Tests should check three things: dropping an unplaced cannon on an invalid ship does not duplicate it in playerCannons; moving a placed cannon or shield between ships leaves exactly one entry; and after a cancel or rejection, battleAttacker is null.